The statistics screens need coverage for the day-balance and share views. Opening the statistics and then the day balance should show today's expense total as a dollar amount, and switching to yesterday should show yesterday's total. The offices' share line should read 100% in a building that has only offices. Once the statistics close, neither value should still be on screen. Nothing should throw along the way.

The game script keeps the day balance in the stats_tagesbilanz_a_heute and stats_tagesbilanz_a_gestern arrays, formats amounts through GetMoney, and draws them into GUI slots such as guiObjects[138]. The share view draws into guiObjects[220]. Nothing yet checks that these slots get the right text, that the yesterday tab swaps in the other total, or that closing the statistics clears them. If that breaks, stale numbers could linger on screen without anyone noticing. I am adding a test to the GameTests partial class that uses the existing helpers NewGame, BuildLobbyOfficeAndStairs, host.Run for clicks and Shown for reading a slot.

I compute the expected strings from the script's own arrays and GetMoney rather than hard-coding dollar amounts, so the test does not depend on building prices. Today's total should include the cost of the lobby, office and stairs. For the share view I expect "100%" in the first line, because the only rentable units are offices. The test has to pin down four things: today's total, yesterday's total after switching tabs, the share text, and that both slots return null once the sub-windows and the main statistics window are closed. It also asserts that Engine.exceptions stays empty.